When a cassette is playing in a loop and the player turns the music off and back on with the Toggle Music button, the cassette does not come back. The source stays quiet or goes back to the normal playlist. Music that comes back on should pick up the cassette that was playing. It should keep doing so until that cassette is stopped, the tracks are replaced, or another clip is played.

TracksPlayer.Play puts a clip on the source with source.loop set, starts it, and clears playingList. After that, nothing remembers the clip. Update only refills the source from the tracks array once shouldPlay is true and the source is not playing. So when toggling music off silences the source (probably via ShouldFadeOut or a stop), the looping clip is gone. On the way back, Update simply starts the next playlist track. I could try to infer the cassette from source.clip and source.loop, but I would rather keep the intent explicit. So I will keep a separate reference, `looped`, to the looping clip given to Play, and clear it when Play is given a non-looping clip or when Stop is called.

In Update, when shouldPlay is set, the source is silent and `looped` is set, I call Play(looped, true) again. Because the source is then playing, the existing guard returns before the playlist logic runs, so the list does not also advance. A non-looping clip still falls back to the list when it ends. I still need to check that SetTracks clears `looped` as well, as the class summary will promise. The test should play cassette 3, toggle music off, wait, and assert the source is silent. It should then toggle music back on and assert that cassette 3 is again the playing clip.